The ribbon code carries small bits of clutter that make it harder to read than it needs to be. Values are stored in local variables only to be used once on the next line. Boolean results are written as "condition ? true : false". A method ends with a bare `return;` that does nothing. The comment above the sign-in callback delegate is garbled ("Fetchance server config…"). I'd like these places tidied so the intent is obvious at a glance. Runtime behaviour must stay exactly the same: merging conferences, fetching server info and settings, the confirmation dialogs, the group label, and token refresh.

The file does its work correctly. The trouble is that several spots say things in a roundabout way. When the conference list is fetched, `conferences.obj` is copied into `cfList` only so the foreach can loop over it. When server info is fetched, `serverInfoResult.obj` is put in `serverInfo` just to be handed to `SetServerInfo`. The owner settings path first stores the task in `ownerSettingsTask` and awaits it on the next line. Both confirmation dialogs keep `host.ShowDialog()` in `res` before comparing it to `DialogResult.OK`. The "AppointmentGroup" label is built into `title` and then returned. None of these temporaries is used a second time.

Two boolean assignments use a redundant conditional. `conf.allow_guests` is set with `settings.defaults.conference.type == "public" ? true : false`. The refresh path computes `success` as `res.obj != null ? true : false`. The comparison already gives the bool, so I'll assign it directly. After the progress dialog's `ShowDialog()`, the method ends with `return;` just before its closing brace. That statement has no effect and can go. The comment on the `OnSignedIn` delegate contains "Fetchance", which isn't a word. I'll rewrite it to say plainly that the delegate is a callback run on sign-in to fetch the server's configuration.

I'm choosing to inline these rather than give the temporaries better names. Each value is consumed exactly once and right away, so a name adds nothing. I'm not changing control flow in this pass. For example, I'm not turning the `if (...obj != null) {...} else { return false; }` around `SetServerInfo` into an early return, even though the code hints at it. That would widen the change beyond a readability sweep and make it harder to check by eye. The existing comments also stay as they are: the one saying existing conference ids are not replaced, the one on the "type" precedence, and the one on the group label format. The code they describe does not change.

For each edit I need to be sure nothing is evaluated a different number of times or in a different order. `conferences.obj` is already checked for null before the loop, and reading it again per loop start is the same single read. `host.ShowDialog()` is still called exactly once in each confirmation branch, and its result is compared just as before. The awaited `client.GetServerSettings(token)` is still awaited once, in the same else branch. The label string is still "DalnoTix" followed by `GetLoggedUserName()`.

The same kind of tidy-up is happening in other files. Single-use locals go away around the license response parsing and the COM user-property helpers. A cast on one branch of the schedule view-model conditional is dropped. That drop probably relies on the derived type converting to the base type on the other branch, and the build will confirm it. I should grep this file for any other `? true : false` or single-use locals I've missed, so the sweep is consistent.

Since behaviour should not move, the tests to lean on are the ones that pin outcomes. `allow_guests` should be true only when `type` is exactly "public" and false for any other non-empty value. `success` after refresh should be true iff the result object is non-null. Merging the conference list should leave entries whose id already exists untouched. Each confirmation dialog should call `TryDeleteAssociatedConference(true)` only on OK. The group label should read "DalnoTix" plus the user-name suffix. If those pass unchanged and the project compiles cleanly, the refactor holds.